Requests that the product accepts only by a fixed definition Guid, business trip (PS) and vacancy change (ZW), cannot be created in a fresh database, because nothing puts their request definitions there. Every database should get these two definitions automatically, with those Guids and names. A database that already has a definition under that symbol should keep it unchanged.

I plan to add a database initializer that creates the PS ("Podróż służbowa") and ZW ("Zmiana wakatu") rows in DefWnioski with their fixed Guids. It will skip a symbol that WgSymbol already finds, so it does not overwrite a user's own definition or add a second row under the same symbol. The Guid has to be set before AddRow, because the requests look the definition up by Guid and not by symbol.

After that, every new database starts with two DefWnioski rows. The tests refer to rows by position, and each DefWnioski they add moves up by two. In this file the setup's DefWnioskiKal entry now points at DefWnioski:3 where it pointed at :1, and the TSP publication test points at :4 where it pointed at :2. The other test files, with their summary comments, need the same shift. I'd rather shift the indices than look rows up by symbol, because that keeps the edit mechanical. A test should check that a fresh database contains PS and ZW with exactly those Guids, and that running the initializer again leaves an existing row under the same symbol as it was.